Three card-handling bugs need fixing. Error status words from the card only raise an exception when debug mode is on. Unpacking 7-bit text drops a genuine character whose value is zero. ADN records store a number length that leaves out the TON/NPI byte, so "0912345678" gives 05 when it should give 06.

Right now the SW1/SW2 handling only calls CheckSW12 when both IsDebugMode and the caller's check flag are true. So TransmitAPDU(SelectOther, true) returns quietly in normal use, and the test has to switch on debug mode to see "(6A82) Error.". The caller already asks for checking through check, so that flag alone should decide. The test then drops its IsDebugMode toggle and try/finally.

In the 7-bit unpacking loop, every seventh byte leaves a whole extra character in remainder. The loop appends it only when it is non-zero, but zero is a valid code. I still append it when it is non-zero. I also append it when sb.Length is below len, since that means more characters are expected. Either way I reset remainderIndex and remainder, so padding at the end is still skipped. For ComposeADN, the length byte should count the TON/NPI byte (0x81) as well. I set buffer[0] to 1 before the digits are packed. I still need to check that the later digit handling adds to buffer[0] and does not overwrite it. A test should pin the Alice record to a length byte of 06.